An enemy wizard that should cast at most three spells keeps casting for as long as the player is in range. Killing one wizard can also remove a different wizard instead of the one that died. Both need fixing, with tests that keep them fixed.

In Enemy_AI_V2, both death paths call Destroy(GameObject.FindGameObjectWithTag("Enemy_Wizard")). That removes whichever tagged wizard the lookup returns first, not the one whose hitpoints reached zero. With two wizards present, the wrong one can vanish. Destroy(gameObject) removes exactly the dying enemy, so I'll use that and drop the tag lookup. In Enemy_SpellSystem_V2, casting is gated on totalSec[0] < secs2Wait. According to its own comment, that only spaces casts 3 s apart and never stops them. The limit I want is three casts, so the check should be on totalSec[2].

The enemy test needs two new scenarios. First, in Chapter2, I stand the player at 38, press D, and count rising edges of CircleLeft(Clone) over 900 frames. Counting rising edges means a spell that lingers across frames counts only once, and the run is probably long enough for a fourth cast to show up. I assert exactly 3. Second, I spawn another enemy1 from the spawner and check that the first enemy survives when the second dies. I try two placements: at 45, where the first enemy's spells should kill it, and at 43, where the player's AOE, after setting scroll to -1 and clicking, should kill it.